DVP controllers need a way to turn their uploaded execution code back into project lines, and the wrapper does not offer that today. Callers must be able to ask for the translation and learn whether it worked. A failed translation must leave no stale project result behind.

CodeToProjectWrapper today holds a native IlCodeToProjectConverter pointer and a public ProjectResult list, and it has a converter release path. It has no constructor that takes the context a translation needs, which is a resource file path, a temp file path, a decimal separator and a device name. It also has no DVP-specific entry point. Callers working with DVP devices have nothing to call, so I add a constructor that stores those four values in readonly fields, and I add TranslateDVPFromPLC(byte[] code, uint length, int offset), which returns a bool.

The native converter this mixed assembly wraps is not present in the tree, so I cannot wire the call through to it. I make the method clear ProjectResult to null first and then return false. Callers then reliably see failure and never read a list left over from an earlier run. The doc comment says this plainly. A test should check that the method returns false and that ProjectResult is null afterwards, even when it was set before. Other files add DVP_ES1 and IS device codes, and they give DVP libraries the DVP device type code. Callers that select DVP should probably be checked to make sure they handle the false result.